Pages opened in the main window should sit only inside their tab page, without first being attached to the main window itself. Favorite ribbon buttons should load their icons from the favoriImage folder however the application's base directory is written.

When a page opens, the embedded form is set non-top-level, borderless and docked Fill. It then gets `form.Parent = this`, is shown, and after `pageMain.Parent = this` is added to `pageMain.Controls`. That parents the form twice: first to the main window, then to the tab page. The first assignment does nothing useful because adding it to `pageMain` reparents it anyway. It probably also causes a brief layout or flicker against the main window while docked Fill there. I'm dropping that assignment and leaving the `Show` call and the `pageMain.Controls.Add(form)` step as they are. I still need to check that nothing between those calls depends on the form already having a parent.

For favorites, the icon path is built by joining `BaseDirectory`, "favoriImage\\" and the `FavoriImg` value with plain string concatenation. That assumes the base directory ends with a separator. Using `Path.Combine` removes that assumption. One difference is that if `FavoriImg` is an absolute path, `Path.Combine` returns that path as-is. If it is empty, `Image.FromFile` still fails on the folder path. A test should check that an opened page fills its tab, and that favorite buttons get their `ImageLarge` loaded from the favoriImage folder.